When the game is paused (time scale 0), small text messages set to ignore time scale freeze or misbehave instead of fading at real-time pace. They should grow and fade in real seconds whether the game runs in slow motion or is fully paused.

When TS is set, SmallTextDisplay advances tick by Time.deltaTime divided by Time.timeScale, which is meant to undo slow motion. At a time scale of 0 this breaks. Time.deltaTime is probably 0 then, so the division gives 0/0, which is NaN. Once tick is NaN, the comparison against LifeSpan never succeeds, and the text sticks instead of fading. Even away from a full pause, the division leans on deltaTime and timeScale staying consistent with each other.

I'll measure real time directly. I keep the previous Time.realtimeSinceStartup in a field, seed it in Start, and take the difference each frame. That gives a true real-time delta with no division, and it works paused or not. Clamping timeScale was another option, but it would just hide the pause case. BigTextDisplay has the same pattern and gets the same treatment. A test should pause time and check that tick still rises past LifeSpan and Growing flips to false.